Buying an item in the shop sometimes loads or changes the wrong player's data. A player's save line is picked whenever it contains the logged-in ID anywhere in the text. So a short ID can match a longer ID that contains it, or a coin, EXP or other number that happens to equal it. The purchase then mixes fields from several lines, or overwrites another player's coins, inventory or progress. Purchases should only ever read and write the line that belongs to the logged-in player.

In PurchaseManager, every lookup uses `Contains` on the whole comma-separated line. This covers loading `playerExpCoin` from the session ID, loading `playerAch`, and finding which entries of `playerArr`, `playerInvArr` and `playerAchArr` to rewrite. Any line with the ID as a substring counts as a match. A read then runs `AddRange` on every matching line, so `playerExpCoin[1]` or `playerAch[1]` can come from the wrong record. A write replaces every matching line with the current player's data, which wipes out other players' records.

The ID is the first field of each line, so I compare `Split(',')[0]` for exact equality with the ID. I considered `StartsWith(id + ",")`. It would miss a line that holds only the ID and no comma, while comparing the split field handles that case and reads the same way the code already parses these lines. Blank lines split to a single empty field and will not match a real ID. IDs are assumed to be unique. Stray whitespace or a different letter case around the ID would now stop a match. Before this it might have matched by accident, so I'll check the save data is written consistently.

The same `Contains` lookup appears in ShopManager, Player, PreTestManager, ProgressManager, RewardManager, PopQuiz, InventoryManager, LevelManager, DashboardManager and ToeflManager. All of them get the same exact-field comparison, or the files would still disagree about which line is whose. A test should use two players whose IDs are prefixes of each other, for example one ID that is the start of another. It should also give one player a coin or EXP value equal to the other's ID, then check that a purchase changes only the buyer's lines.